The shot-firing calls in the BattleStage battle logic are cluttered with casts that do nothing: every FireAimedShot, FireSkillShot and QueueMoveEvent call wraps its shot-id literal in (short), and one ComputeFractionK call casts a bare null to SteeringAgent. The noise makes the real arguments, such as positions, offsets and levels, hard to read, and it hides the few casts that do matter. I want these calls cleaned up so each argument reads plainly. Every call must fire exactly the same shot, with the same values, and pick the same overload as it does now.

Each of these calls passes a shot identifier as an integer literal wrapped in a short cast, such as (short)13, (short)1, (short)108 or (short)(-11). C# already converts a constant int expression implicitly to short when the value fits. All of these do, including the negative -11, so the cast adds nothing at runtime. The (SteeringAgent)null passed to ComputeFractionK likewise only names the target type of a null that the compiler already infers from the parameter.

What worries me is overload resolution, not the values. If GameScreen has a FireAimedShot, FireSkillShot or QueueMoveEvent overload whose first parameter is int, removing the cast could quietly move a call onto it. The 7-argument FireAimedShot form, the one that passes 250 or 200 before Mode and Leader, needs a check on that point too. The same goes for ComputeFractionK. A second overload with a different reference type in the third position would make the bare null ambiguous and break the build, or it would bind to something else. I still need to look at those declarations before trusting the cleanup. If there is only one candidate per arity, the edit is purely cosmetic.

Some casts have to stay, and they are why I am not using a blanket search-and-replace. QueueMoveEvent gets (sbyte)shotLevel, and shotLevel is a variable. Implicit narrowing applies only to constants, so that cast is required and stays. In the related BattleStage code, the 7-argument FireAimedShot receives (short)(Index - (GameClient.LastServerTime - Seed) - 200L). That is a long expression being deliberately truncated, and the comment there says so, so it must keep its cast. The other call sites already pass non-literal second arguments without casts, such as TrigLookup.RandomWithSign(-55, 5) and shotKind, which suggests those parameters are int. An (int)shotKind in a sibling file is as redundant as the literal casts.

This is not one file's problem. BattleStage is partial, and the same pattern runs through its other parts: FireSkillShot with (sbyte)0 and (Actor3)null, and the FireAimedShot calls for shots 39, 42, 123 and the rest. The edit is worth making only if it covers them all. Otherwise the code ends up half in each style, which is worse for a reader than the original. For the literal sbyte and null arguments to FireSkillShot, the same overload check applies.

I am choosing to delete the casts, not to introduce named constants for the shot ids. Naming the ids would be a larger change, and it would need knowledge of what each id means. I also want to leave comments such as the one about muzzle height integer division untouched, since they describe arithmetic that does not change. The expressions beside the casts, like Target.Size / 3 * 2, must stay character for character the same, so the integer division behaves as before.

For verification, the key thing is that the project still compiles with no new ambiguity errors, and that each call resolves to the same method it did before. Comparing the resolved overloads, or the emitted IL, for a few representative calls would pin that down. A behavioural test for these update paths should record the arguments reaching FireAimedShot and QueueMoveEvent for a fixed tick and random seed, including shot id -11 and 108. It should show them unchanged.